The reading-aloud tests cover LeggiTesto ending in SpeakCompleted, Arresta stopping a reading, and Esci closing the main form. Nothing yet exercises the player window that LeggiTesto1 opens: its single PLAY button, which is meant to switch through PAUSA and RIPRENDI, and its progress bar. A regression there, such as a pause that doesn't halt progress, a resume that doesn't restart it, or a button left in the wrong state at the end, would go unnoticed. I want an automated check that drives this window through play, pause, resume and the natural end of the text.

Today the module drives ClassePcParla through a Leggi helper and checks that speech completes or stops. The player window LeggiTesto1 shows is never touched. I can reach it through the existing Esegui helper, whose callback receives forms and returns True once it has handled one. I pick the right form by its title starting with "Leggi File", then find the Button whose text is "PLAY" and the first ProgressBar.

The speech and the bar update asynchronously, and the test runs on the UI thread. A fixed Sleep would starve the window's events. So I need a small polling helper, Attendi. It pumps Application.DoEvents, sleeps briefly, and stops when a condition holds or a time limit passes, then returns the final condition value. With it I can say "the bar moves within N ms" without hardcoding timing.

The sequence I want to pin down is this. After the first click the label reads PAUSA and the bar rises above zero. After a second click the label reads RIPRENDI. I let things settle for 200 ms, record the value, and confirm it doesn't change for a second. A third click gives PAUSA and the bar leaves the frozen value. Finally I wait for the label to return to PLAY and check the bar sits at Maximum. I collect each step as text and compare the whole list at once, so a failure message shows every step, not just the first mismatch. The window has to be closed before returning True so later tests start clean. Limits are generous (up to 15 s for the end) because speech speed varies. The new test also needs registering in the Programma test list, between Arresta and Esci.